When I inspect another club from the championship standings and open one of its players, I cannot make an offer for him. I want "Fazer Oferta" there to take me to the market with that player already open, so I can make the offer. Scouting rival squads should lead straight to a transfer.

Today ChampionshipViewModel builds a ClubInspectionViewModel with only the session, save id, snapshot and a back callback. The player detail modal it opens is given only onClose, so it offers no offer action. The offer flow already lives in the market, so I don't want to duplicate proposal logic inside the inspection. Instead, the shell owns an OpenMarketPlayer(int) that calls NavigateTo(ShellSection.Mercado) and then asks the market to show that player's detail. MarketViewModel needs a public ShowPlayerDetail that reuses OpenPlayerDetailCore, passing the matching AvailablePlayers row if there is one (it may be null). The callback passes through ChampionshipViewModel into ClubInspectionViewModel as an optional Action<int>, so other constructions keep working. canMakeOffer stays false for the player's own club and for retired players.

The test extends the standings flow. It opens a non-player club, clicks the first squad player, and presses "Fazer Oferta". It then asserts that the active section is Mercado, that the market detail has the same PlayerId, and that CanMakeOffer is true there.